The HTML/CSS styling code still reads and writes style and unit values through method-call accessors such as `style.Font()`, `style.ForeBrush(brush)`, `spacing.Top(n)`, `unit.Value()` and `Thickness.Empty()`. `TextStyle`, `Thickness` and `CssUnit` now expose these values as ordinary properties, so this code needs to use property reads and assignments to build and read cleanly against them. Nothing the user sees should change. CSS declarations, margin and padding shorthands, legacy body margin attributes and unit conversions must give exactly the same styles, spacing and sizes as they do today.

Every place this file touches a `TextStyle`, a `Thickness` or a `CssUnit` goes through paired getter and setter methods. `CreateStyle` turns clipping off with `style.Clip(false)`. The big switch over `CssPropertyKey` pushes each parsed value in through calls like `style.FillBrush(...)` and `style.Border(...)`. The box-spacing code fills a `Thickness` with `spacing.Top(...)` and reads it back with `spacing.Top()`. `ToPoints` and `ToPixels` switch on `unit.Unit()` and scale `unit.Value()`. Those members are becoming real properties, and this file is the main consumer, so it has to move to the new syntax.

The job is a mechanical translation. Each zero-argument getter call becomes a property read. Each one-argument setter call becomes an assignment. The static `Thickness.Empty()` used as the fallback for a missing margin becomes `Thickness.Empty`. I considered keeping thin wrapper methods on those types so this file could stay untouched. That would leave two ways to reach the same value and keep the awkward style alive, so I'd rather convert every call site.

A few spots need care so behaviour stays identical. The two- and three-value shorthand cases rely on an embedded assignment: the parsed length is stored in `vertical` or `topBottom` and written to `Bottom`, and then copied to `Top`. As a chained assignment, `spacing.Bottom = vertical = ParseLengthPixels(...)`, it evaluates the parse once and stores the same value in both places. The fallbacks that read an earlier side, such as `spacing.Top` passed as the default for the right or bottom value and `spacing.Right` for the left, must still read after the earlier side has been set. Keeping the statement order preserves that. The page-break cases read `style.Host`, OR in a `TextEffects` flag and write it back, which stays a read-modify-write. The `LineHeight` case still builds a fresh `Size(0, value)` for `MinimumSize`.

Whether `Thickness` is a struct matters here. Setting a property on a copy returned from another property would silently do nothing, or fail to compile for a struct. In this file the `Thickness` values being mutated (`spacing`, `margin`) are probably local variables, so assignment through a property should be fine. I still want to confirm how `Thickness` is declared before trusting that. The per-side branch in the box-spacing merge, which picks `Left`, `Top`, `Right` or `Bottom` by searching the property name, converts the same way.

The property mapping in the switch itself, which key feeds which `TextStyle` member, is not part of this task, and I leave the targets exactly as they are. `ToPoints` keeps its factors: 72 per inch, 72/2.54 per centimetre, 72/25.4 per millimetre, 72/12 per pica, 10 for em and ex, 72/96 for pixels, and −1 for percent. `ToPixels` keeps returning the integer value for pixels and −1 for percent. Other callers of these accessors elsewhere in the project probably need the same conversion. I still need to check that they compile against the property forms.

Tests should pin down that nothing changed. `CreateStyle` should produce a style with `Clip` false. A declaration set with color, margin and a font change should yield the expected brushes, `Thickness` and font on the style. Margin shorthands with two, three and four parts should give the expected per-side values, including the fallbacks. Setting `leftmargin` and its siblings should fill the matching sides. A 16px unit should convert to 12 points, and percentages should return −1 from both `ToPoints` and `ToPixels`.